In the Belegstatus new-entry dialog, pressing Return in the text field saves the entry even when the OK button is disabled. That lets users bypass whatever keeps OK disabled, such as an empty or invalid value. Return should only save when OK itself would be usable.

TxtBelegstatusKeyDown checks only that the key is Keys.Return. When it is, it fetches the BelegstatusNewEntrySaveAction action source from Controller.ActionSourceHost and runs the save. It never looks at btnOk. The dialog probably disables btnOk when the input is not acceptable, and the Return shortcut skips that guard entirely.

The smallest fix that stays consistent is to require btnOk.Enabled in the same condition. Then the button's enabled state stays the one source of truth, and I don't have to copy its validation rules into the key handler. When OK is disabled, Return simply does nothing here. I still need to check whether the key event should then be marked handled. A test should show two things: Return with OK disabled does not invoke the save action, and Return with OK enabled still saves as it does today.